In the racing mini-game's start-position setup, the local flag that records whether the car has a positive `StartProgress` carries an unclear name, `startProgressSup0`. The suffix reads like a French abbreviation for "greater than zero", so the name is hard to read for anyone else working on the code. The flag controls three things: the initial spline progress, whether the car is staggered by its start index, and the lateral start offset. Its name should state its meaning plainly. Behaviour must not change at all.

The method resets progress counters and then computes a boolean, `StartProgress > 0`, stored as `startProgressSup0`. That flag is read in three places. It picks `progress`, which is either `StartProgress` or the looped-spline value of 0.9999 or 0.0001 (0 on a non-looped spline). It gates the block that shifts the start position using `IndexCarStartPos`, the car body length and `SplineMiddle.Length`. It also decides whether `_lateralStartedForce` is zero or a perpendicular offset of a third of `WidthRoad`. The name gives a reader none of that, so I want one that reads as a condition: `hasStartProgress`.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other file needs to change. I keep the comparison exactly as it is. A `StartProgress` of exactly 0 still counts as "no start progress" and still gets the loop-wrap position, the index stagger and the lateral offset. I'm not touching the nearby French comment or any of the logic. I considered inlining `StartProgress > 0` at each use instead. I rejected it because the flag is read three times and a single named boolean keeps those three decisions consistent.

No new behaviour needs a test. An existing or new check could still pin down the invariants: with `StartProgress` greater than 0, the car starts at that progress with zero lateral force. With `StartProgress` at 0 or below, it starts at the loop-wrap value, offset to the side chosen by whether `IndexCarStartPos` is odd or even. The project should also still build with every reference renamed.